Saving a user's images has a hole in its failure handling. If one image download fails, the error leaves the save routine with the previous image folder still parked in the buffer and the web client never disposed, so the user's earlier images effectively vanish. Only a failed settings-file write currently puts the old folder back. A failed download should restore the earlier images and free the client, and the caller should still see the error. Separately, the saved file's extension should come from the URL's file name, not from whatever follows its last dot.

The method creates a `WebClient` and loops over `lstData`. For each entry it builds a save path from `FilePath.GetFilePath(FilePath.FileKind.IMAGE_DATE, ...)`, the list index and an extension. It calls `DownloadFile` and adds an `ImageSettingData` to `lstImageSetting`. After the loop it disposes the client and writes the settings file. If that write fails, it calls `fileMove.RecoverDir()` and returns false. Nothing else rolls back. An exception from `DownloadFile`, such as a missing image on the server, skips the `Dispose` call and the `RecoverDir` call. The comment above the settings check already admits this.

I'll wrap the loop in try/catch/finally. The finally block disposes the client on every path, so the separate dispose after the loop is no longer needed. The catch block calls `fileMove.RecoverDir()` and rethrows. I could swallow the exception and return false to match the settings-file branch, but that throws away why the download failed. The test I want expects an exception to come out, so rethrowing it is. I'm catching `Exception` broadly on purpose. Any failure partway through the loop, whether from the web or from writing to disk, leaves the image folder half-filled, and each one should put the old folder back. The settings-file branch stays as it is, and its comment changes to say a failed download now also rolls back.

While I'm in the loop, the extension code splits the whole URL on '.' and takes the last piece. If a directory name contains a dot and the file name doesn't, that piece contains a slash, and it ends up in the local file name. `System.IO.Path.GetExtension(...).TrimStart('.')` looks only at the last path segment. For an ordinary name like "a/b.png" it still gives "png", so "3.png" comes out as before. One edge case changes. A URL with no extension used to produce the whole URL as the "extension". Now it produces an empty string and a name ending in "." instead. That's odd but less wrong. A URL with a query string or characters that aren't valid in a path probably needs a look, because `GetExtension` may handle those differently.

The test should save a set of images successfully and confirm the last one exists on disk. It should then point one entry at an image that doesn't exist and save again. That call should raise an exception, and afterwards the file from the first save should still exist, which shows the folder was restored rather than left in the buffer.